During a dialog cutscene the player can still jump by pressing the up arrow or the Jump button, even though the game already reports that jumping is disabled. Input should do nothing during the cutscene, with no jump and no cooldown started, so the scene stays undisturbed.

Right now CanIJump only checks that the umbrella is not up, no mask is on, and the player is grounded. The jump branch in the update code relies on it together with _timerJump being zero. The CanJump property, which is cleared during a cutscene, is never consulted. So a tap while standing at the dialog trigger still applies a jump and probably starts the jump cooldown timer. The simplest fix is to add CanJump to CanIJump itself. That one gate covers every input path, so each caller of the helper inherits it and I don't need extra checks around the key handling. I'll also update the comment above the jump branch to list the new condition.

The test should walk to the dialog point and confirm that CanJump is false. It should record the vertical velocity, tap UpArrow, and assert that the velocity has not changed and the JumpTimer text is still empty.